The coin-reward UI animation keeps the per-coin amount in a private float named just `f`. That name tells a reader nothing about what it holds. It should be renamed so the code that splits a reward total across the flying coins reads clearly, with no change in behaviour.

Right now the spawn routine sets `m.f = (float) m.total / m.loop`. That is the share of the total reward that each coin in the loop stands for. The per-coin callback then credits `Mathf.RoundToInt(f * callbackCount) - Mathf.RoundToInt(f * (callbackCount - 1))`, which spreads the rounding so the credited amounts add up to the total. The field is declared next to `loop` and the `loopCoinsEarnDivide` constant. Because its name is a single letter, a reader has to reverse-engineer that arithmetic to know what the value is for.

I'll rename the field to `coinShare` and update its two uses: the assignment through `m` and the read in the callback. This is a pure rename. The arithmetic, the division, and the rounding-difference trick stay exactly the same. The field is private, so the declaration and these two places should be all that need to change, though I'll let the compiler confirm nothing else refers to it. A test, if any, only needs to show that the sum of the credited amounts still equals `total`.